The count-display script for the AM UI shows numbers in labels and TextMeshPro text, but its local names say little. The formatted display string is called `str` in several methods, and the TextMeshPro reference in the no-animation setup is called `component`. Anyone reading or changing the formatting rules for Skill, Power and Plus has to work out what these hold each time. I want the names to say what they are: the text shown for the count, and the text mesh. What players see on screen must not change at all.

The script builds the same display string in several places. In the routine that sets the final value, a local `str` starts empty and gets "?????" for Skill, a thousands-grouped number for Power, or a signed number for Plus. Damage leaves it empty. The string is then pushed to `uiLabel.text` and to `textMeshProUGUI.SetText(str, 255)`. The per-tick count routine does much the same with `createNum`, using random digits for Skill. The end routine writes "?????" again for Skill. Separately, when `playAnimationType` is `PlayAnimationType.Non`, a TextMeshPro fetched into `component` has its `FaceColor` set to fully transparent white.

Nothing is broken. The problem is readability: `str` and `component` are names that describe the type and not the role. Across three methods the same concept, the text shown for the count, has no name that ties them together. A consistent name makes it clear that these blocks do the same job and should stay in step.

I'm going with `countText` for the string in every method and `textMesh` for the TextMeshPro in the setup branch. I considered pulling the repeated formatting and the label/TextMeshPro assignment into one helper, since the code clearly repeats itself. That would be a behavioural refactor, though, and the Skill branch differs between the routines: masked text in one, random digits in another. I'd rather keep this a pure rename and handle any merging separately. For the same reason I'm leaving the locals called `textMeshProUGUI` alone, even though they hold a `TextMeshPro` and not a UGUI component. Renaming those would widen the change, and the new string name already carries most of the clarity.

Because these are method-local variables, the rename has to be complete inside each method. If one `str` is missed, the build fails, which is the outcome I want. I still need to check that the class has no field or property called `countText` or `textMesh`. A local would quietly shadow such a member, and any later code meant to reach the member would get the local instead. The first routine also reads a `uiLabel` that is not declared in that hunk, which suggests a field. I'm not touching it, but it shows why shadowing is worth that check. No other files should need changes, since nothing outside these methods can see the locals.

The edge cases are the behaviours I must not disturb. For Plus, `0 <= watchValue` means zero shows as "+0", and negatives keep the minus sign that the format produces. Damage in the set-value routine still ends with an empty string. Skill still ends as "?????" through the end routine. The "{0:#,0}" format strings and the 255 passed to `SetText` stay as they are.

A test should pin the rendered output and not the names. It should check that Power shows "1,234" for 1234, that Plus shows "+0" for zero and "-5" for -5, that Skill shows "?????" after the set-value and end routines, and that Damage shows empty text from the set-value routine. It should also check that the no-animation setup leaves the TextMeshPro face colour with alpha 0. If these match before and after the rename, the change is proven to be cosmetic.